After a cancelled checkout or a check-in releases a node's lock, that node's token is still listed among the held tokens. The next operation, such as locking a different file, then writes the stale token back as held. Each operation should start with no tokens carried over from the previous one.

ClearOperationState resets the executor's task message and clears the per-operation collections: the new-node path set, the property map, the upload main node path and the log stack. Through its clearCounts flag it also controls whether per-file error counts are dropped. It never touches the static node token list on CQNodeToken. When a cancel or check-in releases a lock, the token stays in that list, and the next operation writes it out again as though it were still held. The fix is to call CQNodeToken.ClearNodeTokenList() alongside the other resets, regardless of clearCounts, because uploads and checkouts must not carry stale tokens either. I will also add a comment to the method to list everything that gets reset and to explain the clearCounts behaviour.

I still need to confirm that no operation relies on tokens persisting across calls. If some multi-step flow does, clearing the list here would break it. The test should cancel a checkout of cc.txt, then put cc2.txt and lock it, and assert that no token beginning with "/var/files/cc.txt::" shows up afterwards.